The UI tests leak state from one test to the next. Test classes each clean up in their own way, and some do not clean up at all. Default form instances, leftover modal-dialog handlers, the dialog answer and pending print jobs all survive into the following test. When a test shows nested modal dialogs, the dialog watcher can close the wrong one, and under Mono the inner one then hangs forever. Async work may also resume on another thread. Every test should start from a clean environment and run on a thread with the same WinForms context the application has.

Today `Preparar` creates the temp folder but never installs a synchronization context. Anything async that the application code starts can therefore continue on a thread-pool thread rather than the test thread. xunit may also move the test, or the tests after it, to another thread. The program itself runs with a WinForms context from the start, so the fix is to set a `WindowsFormsSynchronizationContext` at the top of `Preparar`. Continuations then come back to the same thread.

`VigilarDialogos` clears `Dialogos` and `AlMostrar` but leaves `_manejados` and `RespuestaDialogos` alone. A form reference from an earlier test stays in `_manejados`, and a `RespuestaDialogos` changed by one test affects the next. Both get reset there.

The timer tick goes through `OpenForms` and handles every modal form it hasn't seen yet. If one modal with an `AlMostrar` action is under another, running that action from inside the upper dialog's loop leaves the lower one waiting forever on Mono. I'll first find the topmost modal with `LastOrDefault(x.Modal)`. A dialog that has an action is handled only when it is that top modal. Dialogs without an action are still recorded right away.

`Limpiar` disposes every open form. The default instances in `My.MyProject.Forms` that were never shown are not in `OpenForms`, though, so they stay alive with stale state. Those fields aren't public API, so I'll use reflection to walk the Form-typed instance fields of that object. Each non-null one gets disposed and set back to Nothing, so the next access builds a fresh form. I'll also call `Impresos(DateTime.Now, 0)` so anything a test sent to print leaves the queue before the next test starts. I'm assuming a zero wait just drains the queue, but that needs a check.

The test classes then need to share this cleanup. `ArranqueTests` and `AdminTests` should call `Entorno.Limpiar()` instead of their own dispose loops. `ArranqueTests` currently skips `Ventana_Principal`, and the new cleanup no longer spares it. `ImpresionTests`, `SyncTests`, `V15VentasTests` and `VentasTests` need an `IDisposable` that calls it too. `ImpresionTests` builds a throwaway `PrintPreviewDialog` just to read its `Name`; `""` can be used directly. Tests should cover these cases:
- a nested modal whose inner dialog has an action is closed without hanging;
- a default form instance is fresh in the next test;
- a changed `RespuestaDialogos` does not carry over.